The item-grid code fills DataRow fields with casts that do nothing, such as (object) before values stored into rows and (object) around a string in the insert handler. The same kind of leftover casts turns up elsewhere in the project. They add noise and make readers wonder whether a conversion is meant. I'd like these assignments to read plainly, with every row still getting the same values and the grid behaving as it does now.

In this file, btnInsert_Click sets the new row's rownumber to the row count plus one, converted to a string, then wrapped in (object). In the row-filling code, flow_id, partno, bartype and unit get the same wrapper. So do id, set only when Km_BalanceParm.SXM is not "1", and the "斤" written to unit_no when Jing is "1" and the unit is one of the kilogram spellings. The DataRow indexer takes object, so C# boxes or upcasts these values implicitly. The cast adds nothing: the stored runtime type stays int for flow_id and string for the others. That makes it safe to remove the casts. I also have to watch that I don't change which value is stored. For example, flow_id must stay an int and not turn into a string, and id and rownumber in the insert handler must keep their ToString.

The same cleanup fits in other files. There I can drop the outer (int) on Convert.ToInt16 when indexing Rows, the (int) on StringBuilder.Length, the (short) on a byte that is assigned to rst, and (byte)1 for a constant that fits in a byte. For i3 I keep the outer (short), because the subtraction produces an int. Those are identity, implicit widening or constant conversions, so behavior should not change. A test should confirm that inserted rows and rows filled from the scale parameters keep the same values and column types. That includes the halved prices and the "斤" unit when Jing is "1".